In the IPP message converter, the code that reads and parses the 8-byte message header names its buffer with a single letter, `b`, both in `ParseHeader` and in `ParseRequestId`. That name tells a reader nothing about the data. I want the buffer to have a clear, descriptive name so the header-parsing code is easier to read and review. Behavior must stay exactly the same.

Right now `ParseHeader` allocates an 8-byte array called `b`. It fills it from the stream in a loop until 8 bytes are read or the stream ends, then checks the length with `CheckMessageHeaderLength(read)`. Bytes 0 and 1 become the version numbers. The array then goes to `ParseStatusCode` or `ParseOperationId`, depending on `isServerResponse`, and to `ParseRequestId`. `ParseRequestId` reads a big-endian Int32 at offset 4 and throws `IppConverterException` with `BadRequestId` if the value is negative. The name `b` hides the fact that this array always holds the message header. Calling it `header` says what it is without any comment.

This is a pure rename, so the reads, the offsets and the exception text stay untouched. I rename the local in `ParseHeader` and the parameter of `ParseRequestId`. `ParseStatusCode` and `ParseOperationId` probably use a similar parameter name, so I should check whether they need the same rename for consistency. Since the methods are private static, no outside callers are affected. No new test is needed. The existing header-parsing tests for a short header, a negative request id, and the request and response paths should still pass unchanged.